The DNS status line builds its text from a local variable named `conocidos` ("known ones"). The name is misleading because the list holds every DNS server in use, including unknown ones labelled router or proveedor. Rename it so the name matches what it holds, leaving the behaviour unchanged.

The code takes each entry in `adaptador.Servidores` and labels it. It uses the provider name from `DnsRapido.ProveedorDe` when one exists. Otherwise it uses "router" when the address equals `adaptador.Puerta`, or "proveedor" for anything else. `Distinct` then drops repeats, and the result is joined into `DnsActual.Text`. Calling that sequence `conocidos` suggests it is filtered to recognised providers, which it is not. Every server appears, so `servidores` is the honest name. The comment above the line already describes the unknown cases correctly, so it stays as it is.

This is a pure rename inside one method, and the same kind of naming cleanup is happening in other files. The labels, the `Distinct` step, the " · " separator and the adapter name in parentheses all stay exactly as they are. So do the null-adapter early return and the `Bloqueo` check. No test is needed for the rename itself. If one already exists, it should still find an unknown server equal to the gateway labelled "router" and a duplicated server shown once.